The layout tests exercise only the basic flow: create a layout for one style on 60 x 100 fabric, lay every piece, calculate, then move, rotate and undo. Many layout features people rely on have no test. These include saving the layout as DXF, printing, allowing piece flips in Piece Constraints, folded spreads, graded and client layouts, Select by Size, Change Setup, and marker guides. A regression in any of them would go unnoticed. I want each of these flows driven end to end through the real forms, with its visible result checked.

NewLayout is the shared helper. It starts the program and saves LayoutSettings with moves of 10 and turns of 90. It then walks Welcome, Create, the layout setup with the style and both pieces, and the material screen with DENIM under Cotton and a length of 100. Last it goes through marker setup and calculates. It always uses the material screen's default spread type, so a folded spread cannot be reached through it. Rather than copy the whole walk for one test, I'll give it an optional spread argument. When that argument is not empty, it sets cboSpreadType.Text just before btnNext. Every existing caller keeps the same behaviour.

Most of the new cases can start from NewLayout. For Save As, the thing to pin down is the file itself: LAYOUT4.dxf under Styles/Layouts/Women must exist and must mention FRONT_1. For Print, I point SUITE_PRINT_DIR at a fresh temp folder named with a GUID and expect at least one PNG in it. The unique folder keeps files from other runs from giving a false pass. Save and print are gated by the program's licence check, and the test has to make those buttons usable for its duration.

For Piece Constraints, the dialog is modal, so I script it through StartTests.OnDialog. The script ticks the three flip options, applies and closes. I then check three places: udtConstraint.AllowFlip, whether the editor's btnFlipH is enabled, and whether AllowFlip is stored in LayoutSettings row 0. That covers both "applied" and "kept". Change Setup and Marker Guides use the same dialog pattern. Change Setup renames the layout to LAYOUT8B at 45 in, and the test should see FWidth 45 plus the exact status captions "Width: 45 Inches" and "Layout Name: LAYOUT8B". For the marker guide, I enter 12 for the X guide and 0 for Y. I expect exactly one entity on layer 22, and its first point should have Y equal to -12, since the drawing runs downward.

The folded case needs care about what "width" means. The pieces are laid on half the fabric, so FWidth should be 30 while DisplayWidth stays 60. The fold also has to be labelled. I'll walk the drawing and look for an entity of kind 7 on layer 20, which is probably the fold's text label; I'll confirm that kind number against the CAD engine before relying on it.

The graded and client layouts cannot use NewLayout, because they pick a different layout type and need their own source files. For the graded case I insert a Misses size range of S, M, L with base M and mark S700 as graded. I then build a nest file S700.grd with a CADControl, holding one symbol per piece and size, FRONTS through BACKL. Going through the wizard with optLayoutType2, the size list should show three entries. After laying, BACK_L_1 should exist and TotalPlaced should be 6. Select by Size on index 1 should select exactly two symbols, and each of them should contain "_M_". For the client case I copy the base S1000.gst into Clients as S1000_Ann.mtf, mark MTFDone, and choose optLayoutType1 with the first client. The result should include FRONT_S1000_Ann1 and a TotalPlaced of 2.

Every test calls StartTests.AssertNoErrors after its checks, so a flow that works but logs an error still fails. Each test uses its own layout name and style number, so no test depends on files left behind by another.